The severity icon in the sessions list has no automated test. Each session should show the icon for its worst condition: a crashed session shows the critical icon even with no logged criticals, then criticals, then errors, then warnings. A session with only ordinary messages shows no icon. Without a test, a change to the grid or its formatting could silently show a milder icon or drop it, and users would miss crashes or errors at a glance. I want this ordering locked down.

The sessions grid in the local viewer probably already picks an image for its severity icon column from each session summary's status and counts. Nothing in the UI tests checks that choice; the existing tests drive the main window through toolbar clicks. I want a focused test that hosts a SessionsListGrid by itself in a plain Form and feeds it hand-built sessions, so the check does not depend on a real session store. That needs a small private ISessionSummary implementation with settable Status and CriticalCount, ErrorCount, WarningCount and MessageCount, plus imports for Garvatec.Data, the Views namespace and Loupe.Extensibility.Data.

The data covers each rung and the tie-breaks. A crashed session with zero counts must show critical. A normal session with one of each must show critical, not error. A running session with errors and a warning shows error. One with only warnings shows warning. One with only messages shows nothing, which I expect to come through as a null FormattedValue. I show the form before setting Sessions so the control has a handle and the rows are created when I read them back.

To read the icons, I get the inner DataGridView named sessionsGridView, probably through the Find helper the test class already uses, and take each row's severityIconColumn formatted value as a Bitmap. I avoid comparing images by reference because the grid may hand back a copy rather than the resource instance. Instead I sample the pixel at (8, 8) and compare it with the same pixel of Resources.Critical, Error and Warning. That assumes the three icons differ at that point, which I still need to check against the resources.